Several handlers in the schedule view models take a parameter named `obj`, or in one case a plural name for a single item, so a reader cannot tell what each one receives. The names should say what is passed in, such as a tab name, event args or the tapped item. Behaviour must not change.

In this view model, `SwapTabs`, `ChangeViewMode`, `CalendarSelectionChanged` and `DisplayDateChanged` all take `object obj`. `SwapTabs` casts it to a string and compares it against tab identifiers like "AllTab", so `tabName` fits. `DisplayDateChanged` casts it to `ValueChangedEventArgs<object>` and returns early on null, so `args` fits. `ChangeViewMode` and `CalendarSelectionChanged` do not read the value in the lines I am touching, so the neutral `parameter` is the honest choice; a more specific name would claim something I can't back up.

The same pattern shows up in the sibling schedule view models. There are `obj` loop variables over locations and work sites, `obj` parameters on the request type and status checkbox handlers, and `selectedWorkSites` for a single `WorkSiteModel`. I'll rename those in the same pass so the module reads consistently. Parameter names in C# could matter to named-argument callers. These are private methods, probably wired through commands, so I should search for callers to confirm, but I expect none to break. No test is needed beyond the build and existing tests passing, because the logic and the casts stay the same.